When the cheque list is filtered by "Pending", cheques that have never been given a status do not appear. This covers both invoice payments and customer receipts whose cheque status is empty. A cheque with no status should count as pending. Otherwise staff filtering for outstanding cheques miss some of them, and the pending view does not reconcile with the unfiltered list.

In CustomerAccountRepository the cheque listing builds two queries. chequesQ takes cheque-method InvoicePayments and receiptsQ takes cheque-method CustomerTransactions. Each is then narrowed by status, seller and branch. The status filter compares the nullable ChequeStatus directly with the requested status. Rows whose ChequeStatus is null never match any value, so they appear only when no status is chosen. Those rows are probably older records, or ones created without setting a status. In practice they are pending cheques that no one has acted on, so a Pending filter should return them.

My plan is to coalesce null to ChequeStatus.Pending inside the predicate, on both queries. That is the `??` form, which EF should translate to COALESCE. The alternative is a per-status branch such as `status == Pending ? (null || Pending) : equals`. That spreads the rule across conditionals, where a coalesce keeps one expression for every status value. A data backfill would also work, but it would not cover rows written later without a status. The seller and branch filters stay as they are. The same null-means-pending rule probably needs checking wherever the status is shown, so the display and the filter agree. Tests should cover these cases: a null-status payment and a null-status receipt both show up under Pending; neither shows up under any other status; and with no status filter all cheques still come back.